In a classic hand, the local player cannot look at their own cards. Once the three cards each have been dealt, the "see my cards" button never appears. Even if SeeMyCards runs, the stake switches to the seen amount but the player's three cards stay face down. A player who has "seen" is betting blind in practice. After the deal, the local player should be offered the see button. Seeing should turn that player's own cards face up. Every other seat's cards must stay hidden until a side show or a show reveals them.

In GamePlayController, dealing ends at the branch where totalCardsDistrbuted is above 2 and roundOver is not yet set. That branch sets roundOver and returns, and nothing on that path makes seeMyCardsButton visible. That is why the button is missing right after the deal. SeeMyCards hides the button, sets hasSeenCards and calls UpdateStakeAmountText, which is why the bet text jumps to the seen stake. It never touches the cards' Image sprites, so the player's own hand keeps whatever face-down art it was dealt with.

The place to offer the button is that end-of-deal branch, because it runs once per round when the last card goes out. I'll call ActivateSeeButton there. The alternative is to show the button at the start of dealing, but then a player could "see" before all their cards exist. The comment beside the branch says roundOver stays set until FinishingUpTheRound or a reset clears it. The guard should therefore keep this from firing twice in one round, though I should check that nothing else deals more cards afterwards.

For the reveal, SeeMyCards will walk the children of cardParent. For each card whose CardProperties.whichPlayerHaveThisCard equals myTableID, it copies the sprite from cardsList[myTableID - 1][cardNumberPosition]. The data shared by ShareGeneratedCardsData presumably fills cardsList, and the side-show reveal probably reads the same source, so the face shown on See should match what a side show later exposes. I considered assigning real sprites at deal time and covering them instead. That would mean reworking how the other seats stay hidden, and the rule is simply that a face changes only when its owner sees or a show happens. Limiting the loop to myTableID is the important edge: another seat's card must never flip here. Iterating the transform directly covers inactive children too, which matches the test helper's include-inactive lookup.

The existing hand test needs reshaping to exercise this. Today the shared deal gives table 1 a nine high and table 2 three fives, so checking "my cards" would only prove the nine high. I'll swap the first two hands: table 1 (this device) gets 4, 17, 30, the three fives, and table 2 gets 1, 19, 34, the nine high. That swap ripples through the test. The side-show assertion now expects player 2's cards to read "Clubs 2", "Diamonds 7", "Hearts 9". At the final show, table 1's three fives win, so winnerGameObjects[0] is active and winnerGameObjects[1] is not. The comments change to match.

I'll add a small Faces(table) helper in the test that lists the sprite names of a table's cards. It uses a null-conditional on sprite, because unrevealed cards may not carry a named sprite. The helper also replaces the long inline query in the side-show assertion.

The test should pin down three things. After the deal runs, both the dealer icon and the see button are active. After SeeMyCards, Faces(1) is exactly the three fives in child order, and Faces(2) does not yet contain "Clubs 2", which proves the reveal stayed on my own seat. After the side-show acceptance, player 2's nine high becomes visible. The rest of the flow, including bet increase and decrease, the chip count after the side show, the boot dialogue, the pack overlay and the card parent emptying after the round, should keep passing unchanged.